The tracking activity constructors and content readers refer to activity parameters and activity types through the short name `Types`, which is fragile because more than one `Types` namespace is in play across the solution. The references should resolve unambiguously to the TellMeMore types so the project keeps building cleanly.

Today BoTrackingActivityGuided takes its activityParameters and typeOfActivity as Types.ActivityParameters and Types.ActivityType, relying on C# walking outward from Selvivik.TellMeMore.BusinessObjects.Tracking until it finds a namespace called Types. Selvivik.Types also exists (SelvivikId lives there), and two of the exception classes in this batch alias it as A. So the bare name `Types` probably either fails to resolve or risks binding to the wrong namespace as the code grows. Writing Selvivik.TellMeMore.Types.ActivityParameters and Selvivik.TellMeMore.Types.ActivityType in full removes the dependency on lookup order. I prefer this to a using alias per file because it keeps each signature readable on its own and matches how the sibling classes are being fixed.

The guided constructor's behaviour does not change, only its signature's spelling. The same qualification is needed in the library, free and link tracking constructors and in the glossary and grammar readers, and I still need to look for any other bare `Types.` reference. The real check is a clean build. Existing tests that construct tracking activities should keep passing unchanged.